When I select a panel in the main tree that has no matching entry in the simplified EOM tree, the browser crashes or throws instead of just staying put. Selecting such a panel should work quietly. The simplified tree should keep its current selection, and nothing else should break.

Right now, after tv_eom.CollapseAll() and selecting n in tv, the handler loops over tree_pair looking for a key whose value is n and assigns it to tv_eom.SelectedNode. It then calls EnsureVisible, Select and Expand on tv_eom.SelectedNode unconditionally. If no key maps to n, the selection is never set. After CollapseAll the selected node may be whatever it was before, or null. Calling EnsureVisible on null throws a NullReferenceException, and a stale node would be wrongly expanded and focused.

I'll remember the matching key in a local variable and only touch tv_eom's selection when one is found. That way a panel with no simplified copy leaves the simplified selection untouched. The CollapseAll still runs first, so in that case the simplified tree ends up collapsed. I'm accepting that. A test should select a panel that has no tree_pair entry and check that no exception occurs and that tv_eom.SelectedNode is unchanged. It should also check that a mapped panel still selects, reveals and expands its copy.